On the event battle result modal, when the player's ranking place changes, the ranking number does not reliably count up to the new place before the result moves on, and the confirm area can come up early. The number should count fully to the new place, and only then should the confirm area appear.

Today `_Next` walks a small state machine: Init, then ChangeRankingNum, then EndResult, with one more call resetting to Init. `_Next` is the callback for the window's Open animation through `PlayWithNext`, and the comment says it also runs after the "Start" animation in `_ShowInitResult`. So two callbacks arrive, and whichever comes first leaves Init. The second then advances the state again. That probably pushes the flow past the ranking count before it has run its course, which would explain the early confirm.

The ranking change has to wait until both animations have finished. I could keep a counter or two flags for "open done" and "start done". Adding an `Opening` step to `_State` fits the existing switch better: the first callback goes from Init to Opening, the second from Opening to ChangeRankingNum, and the rest of the sequence stays as it is. The order of the two animations does not matter, since each makes one step. I'll update both comments to say this.

A test should enter an event battle where the player's place changes (12th to 1st), play to `EventMatchBattleResultModal`, and wait for `_confirmArea` to become active. It should then check that the ranking text reads "1" and that no exceptions were raised.